The canon test where a fan blows a cloud into the canon's mouth only runs on the "canon_cloud" level, where the shot cloud flies east to the wall. There is no coverage for a cloud that enters a pipe along its flight and exits before reaching the wall. That case should be checked with the same expectations.

Right now CanonTakesABlockBlownIntoItsMouthAndShootsIt is a plain [Fact] that hard-codes Levels.Play("canon_cloud"). It then fetches the BtmBlockCanon at (1, 5), waits up to 300 steps for DBG_CanonState to become "Loaded", and asserts that DBG_InsideActor is "Cloud". The pipe variant needs exactly the same setup and the same loading assertions. Copying the whole method would only duplicate that code.

So I'll make it a [Theory] with the level name as a string parameter, giving InlineData "canon_cloud" and "canon_cloud_pipe", and update the comment to mention the pipe case. This only works if the new level keeps the canon at (1, 5), and I still need to check that in the level file. The later assertions about where the cloud ends up also need a look. If the pipe changes the cloud's final position, those expectations may have to be looser or written per level, so the test still pins down that the shot cloud exits through the pipe and comes to rest.